The map-creation button row in the Rewired editor is sized using the constant meant for button width, and a popup field has a vague name. Layout sizing should be clear and each constant used for its real purpose, so later tweaks to width don't silently change row height across pages.

Every page that reserves space for a button row calls GetRectForStyle with HeightOption(ButtonWidth). That gives a row height taken from a width constant, so changing button width would also resize row heights. The same holds for the list boxes: they all pass ListBoxHeight2, a name that says nothing about where it is used. In this file, the joystick action-category popup field is called actionCategoryField2, which is just as opaque, and it is read back through GetPopupSelectedIndex. I'm giving these intent-revealing names: ButtonRowHeight for the row height, PageListBoxHeight for the list boxes, and joystickActionCategoryField for the field.

A local fix in one page won't work, because the constants are shared. Every GetRectForStyle button row and every DrawItems call on the other pages has to switch together, and so do the constant and field declarations elsewhere. The new constants should probably keep the old values so nothing moves visually. A test, or a manual check, should confirm that row and list heights are unchanged and that the category popup still selects correctly.